The EntityType enum stops at PricePage. Many kinds of records the back office now handles have no value in it: users, transport, networks, products, product categories, dealers, back-office clients, news, specials, transport model photos, site dictionary and banners. Without those values, anything that tags a record by EntityType cannot refer to them.

Today EntityType ends at PricePage = 24, and that entry carries the same Description as RegionPage, "Страница регионов". The new TransportModelPhoto model has an EntityType property, and the new MappingProfile builds SimpleDto maps for every concrete BaseModel type. So code that tags photos, logs or other records by entity type needs values for transport, products, dealers, news, banners and the rest. I'll append User through Banner, numbered 25 to 36, each with a Russian Description so UI lists built from descriptions show sensible labels. Appending keeps the existing numbers, which matters because these integers are probably stored in the database. Reordering or renumbering would break rows already saved.

PricePage still has the wrong Description, but I'll leave it alone here. A test should check that every value is distinct, that values 0–24 are unchanged, and that each new value has a non-empty Description.